The editor form's selection can only be driven by a text box frame, and the frame-filtering helpers can only be used through a form instance. Other code needs to select further kinds of targets and reuse the cell- and child-frame filtering without holding a form.

Today the helpers that filter frames, ExtractUsefulCellFrames and ExtractChildFrames, are called through `this`, though in the hit-testing paths they only work on the frame arrays and parent frame passed in. Once they become static, both call sites need to drop the `this.` qualifier: the first filters the result of layoutManager.GetFrames, and the second filters inside the loop that intersects rangeRect with enclosingRect. The filtering behaviour and the `frames.Length > 0` checks stay the same. I still need to confirm that nothing else in either helper reads instance state.

A second Select overload is coming, probably defined elsewhere. That makes the untyped `this.Select(null)` in the HeaderFooter branch ambiguous, so I cast it to `(ITextBoxFrame)null` to keep clearing the text box selection exactly as before. Every other bare null passed to Select across the project needs the same check. A test should confirm that entering a HeaderFooter stream still clears the selection before the glyph storage and frame lookup run.